The integration test classes carry codes such as A7–A14, L1, O1 and O2 in their doc summaries, and in the admin data tests these codes also prefix each method name (A7_SubjectVotersSearchByDept, A12_BlockAnIp, and so on). The codes mean nothing to someone reading the test output or the source without an outside numbering scheme, and they will drift as tests are added or regrouped. Test names and class summaries should describe only the behaviour under test, in plain words, so the runner's output and the files can be read on their own.

In AdminDataTests every fact method starts with a code: A7_SubjectVotersSearchByDept, A8_AddLinkPutsUserOnSubject, up to A14_ConfigEmailSavesSendsAndSwitches. The class summary opens with "A7–A14:" before listing what it covers. PollExampleTests has an "L1:" summary, and OlderVersionTests speaks of "O1 AdmEditItems.aspx" and "O2 showResult.aspx". These look like keys into some outside catalogue. The rest of each name already says what is checked, so the prefix adds nothing a reader can use, and it ties the names to a numbering that will go stale.

I'll drop the prefix and keep the descriptive part as is: SubjectVotersSearchByDept, AddLinkPutsUserOnSubject, DataTotalsVotersAndTopIps, ReportingListsWhoHasNotVoted, ViewDetailShowsTheRecords, BlockAnIp, IpFxFiltersOnIpAndFillsProvince, ConfigEmailSavesSendsAndSwitches. I could put the codes into a Trait attribute instead of the name. But that keeps the same unexplained scheme alive in a different place, and nothing suggests anyone filters on it. In the summaries I'll remove just the code and leave the text after it alone, so "Voters of a subject, statistics, …" and "The Microsoft Vote control on the example site examples/Poll …" still read as full descriptions.

The test bodies stay the same. Some still use the old codes as data, such as "a7x" + U, "a10x", "a13" or the IP "10.12." + U. These are only unique strings for test rows. Renaming them would change no behaviour and could cause collisions, so I'm leaving them. The new method names have to remain unique within each class. They do, because they were unique after the prefix before. Other test files probably have the same prefixes in names or summaries. I need to search for them. Any CI filter, skip list or document that refers to a test by its old fully qualified name also needs a look.

No behaviour changes, so no new test is needed. The check is that the suite builds and the runner shows the same number of tests under the new names, all passing as before. Nothing in the test set should be lost or duplicated.